The invoice browser still compares against old RecResults values such as Edited, Inserted, OK and Updated, which no longer match the consolidated result set, so the code does not build. The browser class should also be called InvoiceCXBrowser. After this the browser should compile again and keep refreshing after edits.

Today the partial class InvoiceBrowserCX opens the GALREFEN viewer through InvoiceGALREFENViewerHandler.InvokeDialog. It passes the TestMode flag from mGALREFENSettingsLoader.Settings. It calls Refill(this.Id) only when the dialog returns RecResults.Edited. The result enum is moving to a smaller set: Success, Aborted, Changed, Deleted, Initial and Ins. Since this dialog only refreshes after a real edit, Success is the right match. Probably the handler reports Success when an edit goes through. That should still get a look, because a Success that also covers "opened, nothing changed" would refill the grid more often. That would be harmless.

The rename to InvoiceCXBrowser has to happen in every partial part of the class, and in the constructor. Any callers that build the browser probably also need updating. The new usings for RalbeRio.Link and RalbeRio.RemotePrint.UI probably back name lookups elsewhere in this part of the class. A test should check that a Success result from the viewer causes a refill at the current Id, and that other results leave the grid alone.